In arcade mode, two row-building bugs need fixing. When a double row gets a random depth offset, both platforms move the same way, but they are meant to move in opposite directions. Items in fixed layouts that sit at ground level are also supposed to be raised to the same 0.2 height as random coins, and they are not reliably raised. The arcade row test should catch both problems.

In `GameRowDouble`, `rightZ` is set to `-leftZ`, but the right platform's z then subtracts `rightZ`, so both sides shift by `leftZ`. The fixed-layout lift in `GameRow` tests `transform.position.y == 0` in world space. An item at local height 0 under a row that is not at world y 0 is probably never matched, and its world y would be overwritten in any case. I am switching the right side to add `rightZ` and making the lift read and write `localPosition`. The existing rows test in the arcade tests checks difficulty kinds and that rows stay bare up to row 7, so I am extending it.

I am moving the seed from 2 to 14 so the run probably contains both a double row with non-zero `randomnessY` and at least one non-random layout with power items. The earlier assertions still have to hold under the new seed, including a HARD row and no repeated HARD or COMBO rows. A random offset can be zero, so I check that at least one shifted double row has a non-zero left z, and that every shifted row has its right z equal to the negated left z. Probably both come out exactly equal, since the parent is unrotated. Every power item under a fixed layout should sit at local y 0.2, and I compare that exactly because the value is assigned directly.